The tutorial (teacher) overlay finds the panel holding a step's tutorial data by a scene number that it reads as the game's general scene index (combat, map, home, rank, study, create-map, custom). The tutorial only cares which UI panel hosts its data, not which scene is loaded. Tying the two together breaks lookups whenever the scene numbering changes, as it does for the code-puzzle version. I want each tutorial scene value to name its host panel directly, so tutorial steps keep finding their data list.

Today the lookup switches on an integer sceneType and compares it with SceneIndexStyle values cast to int. Each case but Study finds one UI object, for example UIBattle, UILevelMap, UIMainHome, UILevelCustomRank, UIMapEditorCreate or UILevelCustom, with FindObjectOfType. It returns the TeacherDataList on that object's m_uiObj, or null if either is missing. The Study case is different: it looks up the GameObject tagged "Map" and returns the list on that object. So what sceneType really selects is a host UI. Borrowing the scene-index enum for it means any renumbering or repurposing of that enum, probably happening with the puzzle work, silently points tutorial steps at the wrong panel or at none.

I'll key the cases on TeacherScene, an enum whose members are named after the host they select: UIBattle, UILevelMap, UIMainHome, UILevelCustomRank, LevelCustomMap, UICreateMap and UILevelCustom. Each case body stays as it is. I could instead add or rename members in SceneIndexStyle, but that keeps tutorial routing coupled to scene loading, which is the problem itself.

The integer values matter. Whatever the tutorial configuration stores as sceneType must equal the new enum's values, or a case misses and the method likely returns null with no error. What happens after the last case, and any later cases, still needs a look. Callers that build or compare sceneType against SceneIndexStyle elsewhere need the same switch. A test should show that each TeacherScene value returns its host's TeacherDataList when the host exists and null when it does not. It should also show that LevelCustomMap still resolves through the "Map" tag.